The dialog manager, shell, message box, keychain and account service are currently registered with a fresh instance created on every resolve. As a result, callers get different objects from the shell: a dialog stack opened in one place cannot be closed from another. Each of these services should exist once for the app's lifetime.

In the bootstrapper's configure method, IDialogManager, IShellWindow, IMessageBox, IKeychain and IAccountService are registered with Lifestyle.Instance. Probably each resolve gives a new object. That breaks anything holding state. DialogViewModel keeps a stack of screens and its back actions, and its CloseDialog resolves IShellWindow through the ServiceLocator to close the modal view. With per-resolve instances, that resolve likely reaches a different shell than the one on screen, with a different dialog manager. MessageBoxViewModel waits in a nested dispatcher frame until DidClose fires on that same object. The keychain and account service probably hold loaded account data too.

The fix is to switch these five registrations to Lifestyle.Singleton, matching what the WPF startup step already does for the device, settings and HUD. IWindowManager and IEventAggregator stay as they are, registered as explicit instances. A test should resolve each interface twice and assert both calls return the same reference.